In the note-colour code, the background colour is first stored in a throwaway local with an unclear name (hexB) and then copied to noteBackColor. This makes the code harder to read. The wanted outcome is to remove that intermediate, with the stored colours staying exactly as they are.

Right now the block converts noteColor.Value to a Color with ColorConvert.ConvertToColor. It turns that into HTML form with ColorTranslator.ToHtml and keeps the result in a local called hexB. On the next line it copies hexB into this.noteBackColor. The local is used only once, and the name tells a reader nothing. The same tidy-up is going on in the related role and note colour getters, where hexB and color1 become clearer names. Here the simplest fix is to assign the converted string straight to noteBackColor and drop the local.

I'm not changing the font colour line. It still calls ConvertToColor a second time and passes the result to IsLightColor. Pulling the Color into a shared local could be a later tidy-up, but it isn't needed for this one. Behaviour stays the same. A test should check that noteBackColor still holds the HTML form of the converted colour and that noteFontColor is still black for light notes and white for dark ones.